The input controller wraps its cursor-disabled handler in an explicit delegate construction when subscribing and unsubscribing. It needs a `using System` import only for that. The registration should read as plainly as other modern C#. The unneeded import should go, and subscribe/unsubscribe behaviour should stay exactly the same.

Right now PlayerInputController subscribes to GlobalEvents.CursorDisabled by passing `new Action(onCursorDisabled)` to AddEventListener. OnDestroy does the same with RemoveEventListener. That is the only reason `System` is imported. The compiler converts a method group to the parameter's delegate type implicitly, so passing `onCursorDisabled` directly produces an equivalent delegate. The existing comment in OnDestroy still holds: removal works because delegates to the same method on the same instance compare equal, and that is true of implicitly created delegates too. I'm not caching the delegate in a field, because equality already makes removal correct and a cached field would only add state.

One thing to check is that AddEventListener and RemoveEventListener each have a single overload accepting an Action. If there were several delegate-typed overloads, the method group could be ambiguous, so that still needs a look. The same cleanup fits MetagameProgressManager's AddEventListenerOnce call, and the redundant `as` casts after generic Instantiate elsewhere. A test should confirm that the handler fires on CursorDisabled and stops firing after the object is destroyed.